The embedded HTTP server can't be started again once it has been stopped. When it fails to start, for example because its port is already taken, the caller is never told. JSON replies mangle any non-ASCII text, so a user id like "Adà@example.com" doesn't survive the round trip and the remote-device identity check fails. Two device pings running at the same time can also deliver their results to the wrong callback. I want a server that restarts cleanly and fails loudly, correct UTF-8 JSON, and independent concurrent pings, all covered by the server tests.

Today `StartServer` hands the listen loop to `Task.Factory.StartNew` and returns at once. The caller never learns whether the listener came up, and anything that goes wrong inside that task is lost. The loop runs `while (!stopServer)`, and nothing sets `stopServer` back to false before a restart. After `StopServer` the loop would exit right away, which is probably why the test orderer's comment says the server "can't start again". So `StartServer` must reset `stopServer` first. It then has to wait for one of two things: the loop signalling that it is listening, or the task faulting. I can't simply wait on the task, because it runs until the server stops, so I'll pair it with a `TaskCompletionSource` that is set just after "server is listening" and use `Task.WaitAny`. On a fault I rethrow `server.Exception.InnerException` rather than the `AggregateException`, so callers see the real listener error. I still need to check that the `try` around the listener start lets the failure escape the task and doesn't swallow it.

For JSON, `Respond` encodes with `Encoding.ASCII`, which turns "à" into "?". The user id then no longer matches in `IsOnline`, so it should encode as UTF-8. The ping completion handlers call `callback`, which is probably a shared field rather than the caller's own delegate. A second `MakeDevicePingAsync` then steals the first one's result, so those handlers, and the download progress and completion ones, should use `userCallback`. The current ping test hides this because it fires the pings one after another into one collection.

There are a few edge cases. `GetLocalIPAddress` calls `.ToString()` on `FirstOrDefault`, which throws when the host has no IPv4 address. With `?.` it returns null, and `StartServer` already checks that case and raises its own error. The MAC address loop breaks on `!= null`, but the address is probably an empty string when missing, so that test should compare against `string.Empty`.

The tests should pin down each behaviour. After the existing stop, bind a `TcpListener` on the local IP at port 16961 and assert that `StartServer` throws. Then free the port, start again, assert the server is online, and stop it. The info endpoint should return "Adà@example.com", and a lookup with "adà@EXAMPLE.com" must still succeed. Finally, start a live ping and a dead one together into separate collections, then check that each collection gets its own id and found flag. The orderer comment should lose the claim that the server can't restart.